On the employee edit page, after a sick day is saved or a sick-day edit is cancelled, the reset sick-day form no longer belongs to the employee being edited. The next sick day entered can then miss its employee link. Each fresh form should stay tied to the current employee. The app-user selector also needs to come from the renamed user-service selector method.

Right now, after a successful save (an OK status) and in CancelSickDayEdit, the page sets _sickDayModel to a bare new EmployeeSickDayEditModel. That empties the form, but it also drops CompanyEmployeeId. The next sick day saved from the same form probably goes out with a default employee id, unless something else sets it again before saving. I could re-stamp the id at save time. But the form model is what gets bound and posted, so I would rather create each fresh model with CompanyEmployeeId set to _employeeModel.Id in both places. Then the reset form is always ready for this employee. I should check whether the initial model created on load already sets the id the same way, and whether _employeeModel can be null at these points.

Separately, LoadAppUsers calls UserService.GetAgilxSelector. It needs to call GetObnoliaSelector, to match the service's renamed method. A test should save one sick day, then a second one, and assert that both carry the employee's id. It should also assert the same after a cancel followed by a save.